The two PDF writers for W-2 and 4807-C forms take a string parameter with a crude name that says nothing about what it holds. The value is the confirmation number: it is printed on each form, and when it is empty a large grey warning is drawn. Anyone reading the signatures, the doc comments or the inline notes has to read the drawing code to learn this. The parameter should carry a clear, professional name that matches its role, in both methods and in every comment that mentions it. The PDF output must not change.

Both CW2pdf and C4807cpdf take a string called nuevamierda. Its use tells what it really is. In CW2pdf it is drawn in 9-point type at the (55, 461.7) spot, just above offset 38, and then the font goes back to 8 points. In C4807cpdf it is drawn 400 points right of and 20 points above the text origin. In both methods an empty value triggers the 35-point light-grey warning block, using the regular font bf and a grey fill of 0.85. A value that prints near the top of a tax form, and whose absence prints a warning, is a confirmation number. The current name is crude and gives no hint of that, so the XML doc comments and inline comments repeat the bad name and stay just as opaque.

The fix is a plain rename to numeroconfirmacion. It follows the Spanish naming already used in this class, such as nombremesclaadres and FormatNumeroComayCent, so it fits better than an English name like confirmationNumber. I am not adding a new type or wrapping the value in anything, and I am not changing the empty-string check to string.IsNullOrEmpty or anything similar. That would change behavior when a caller passes null. Right now null fails the == "" test, so no warning is drawn, and what the drawing call then does with null is a separate question. The task is a name cleanup only, and output must stay identical.

Every reference has to move together. That covers the two method signatures, the two summary comments, the three inline comments that describe where the value is drawn or what an empty value adds, the two drawing calls, and the two if checks around the grey warning. The C4807cpdf comment that says the grey warning matches CW2pdf does not name the parameter, so it can stay as it is. Nothing else in the bodies changes. The coordinates, font sizes, offsets and the bool nombremesclaadres parameter all stay as they are.

Since both methods are public, I need to think about callers. Renaming a parameter breaks no caller that passes arguments by position, and it needs no change at the binary level. A caller that uses a C# named argument, nuevamierda: something, would stop compiling. I still need to search the project for that name, and for any reflection or serialization that reads parameter names, though the latter seems unlikely for PDF writers. The caller-side variable that feeds this argument may carry the same bad name. Renaming it would be a good follow-up, but it falls outside this change.

There are only a few edge cases, because no logic changes. An empty string must still produce the two warning lines. A non-empty value must still be drawn at the same spots and sizes, and null must behave exactly as before. In CW2pdf the value is drawn on every page of a record, and that has to hold after the rename as well. Because the change only touches identifiers and comments, the compiler catches any missed reference inside the method bodies.

A test should produce w2.pdf and the 4807-C output with a fixed CompanyData and datas, once with an empty confirmation number and once with a non-empty one. It should then check that the bytes or the extracted text match what the code produced before the rename. The non-empty run should show the number at the expected spot on each page, and the empty run should show the grey warning.